Downloading a DSM waveform always writes it to module memory from address 0, whatever user page is selected, so a second download overwrites the first. Each download should go to the selected user page, leaving other pages intact. The EPROM waveform save should then keep the memory the last download filled and restore it to the same place.

Right now the DSM download loop writes each 1024-word block to dsm_write_memory at the loop's own address, starting from 0. It then calls DumpDownload with address 0. The user page never enters into it, so every page ends up sharing the same memory. I compute the first word address of the page as user_page times upage_size and add it to every block's address. The source offset into __user_data, and the address handed to dsm_chirp_words, stay relative to the waveform start, because only the placement in module memory moves.

The end of the download also has to record where the data went. I call EndDownload with the page's byte address, first * 4, and with length * 4 bytes. EndDownload stores those two values in the device part and still dumps the memory, so save_eprom_waveform and run_eprom_waveform can use the real place instead of address 0 and the memory depth. The AWG path makes the same change, so both module types feed the EPROM the same way. A test should download to two DSM pages with different chirps and check that each page's first word holds its own value. A second test should check that saving and then running the EPROM waveform restores the data at its original page.